The helper that wraps values in PowerShell single quotes for the printer-queue commands is called `qz`. That name says nothing about what it does, breaks the project's PascalCase convention, and makes the call sites and the nearby comment hard to follow. Give it a descriptive name so readers can see at once that it does PowerShell quoting. Its behaviour stays exactly as it is.

Today `qz` puts single quotes around a string and doubles every quote inside it, both the straight ASCII one and the typographic U+2018, U+2019, U+201A and U+201B. That keeps printer, driver and port names with spaces, % or $ literal when they are put into the `Add-Printer` command. The logic is sound; only the name is unclear. I'm renaming it to `QuotePowerShell` and not adding a wrapper or alias, because a second name would just leave two ways to call the same thing. The body and the `internal` visibility stay as they are. I'll also update the comment above the command line so it refers to the new name.

Because it is `internal`, other code in the assembly may call `qz`, and probably a test project through InternalsVisibleTo. I still need to search for those callers and rename them too, or the build will break. Any existing test of the quoting, with inputs that contain straight and typographic quotes, should pass unchanged apart from the name.